Recovering the AES key from an encrypted file fails in two ways. When the RSA private key file is given as a Uri whose path has spaces or other escaped characters, the key file cannot be opened. Files carrying the newer signature are also not reliably recognised, because the code that pulls out the encrypted key reads a fixed number of header bytes. Both need to work so external callers can decrypt transports.

When a Uri is given, DecryptFile and GetKey build the StreamReader for the private key from privateKeyPath.AbsolutePath. AbsolutePath is the escaped URI path, so a space comes through as %20, and for a Windows file URI it is probably of the form /C:/..., which StreamReader will not treat as the intended file. LocalPath gives the unescaped, native path of a file URI, so I switch both places to it rather than unescaping AbsolutePath by hand. The null case, which falls back to AESCrypto.GlobalPrivateKeyFile, stays as it is.

In the key-extraction routine the signature buffer is a hardcoded 8 bytes, and that is then compared as a string against Signature05. If Signature05 is not exactly 8 bytes long, the comparison can never match, or the following read starts at the wrong offset. I size the buffer from Signature05.Length and read signature.Length bytes, in line with the decrypt path in AESCrypto, which already reads a length taken from the signature itself. I still need to check that the length of Signature05 as a string matches its Encoding.Default byte count, since that encoding decodes the buffer. Tests should cover a private key file under a directory with a space, passed as a file Uri, and a file written with Signature05 whose key is recovered correctly.